Picking a name in the address list (List6) should select that person exactly as picking one in List5 does. The person's bracketed number should set the current individual, and with the menu-enabled path the same context menu state should be prepared. Today that behaviour exists only for List5, so the address list does not select its person the same way. The selection should count as coming from the main list (list 1), not list 6, so later actions treat it correctly.

List5_SelectedIndexChanged reads List5.Text, finds the "[" and takes the number after it as m. If m is greater than 0 and no more than ilast, it makes that person the selection. When mnupaf is enabled and ms is 0, it returns early if options(75) is 1. Otherwise it sets up the strip menu entries, sets listnumb to 6 and stores selectindex and selecttext from List5. The address list needs the same logic, and every step names List5 directly.

Copying the whole routine for List6 would duplicate a long block that has to stay in step. So I have the one handler also handle List6.SelectedIndexChanged and take the ListBox from eventSender. Every read of Text and SelectedIndex goes through that variable. The one real difference is listnumb: from List6 it becomes 1, because the address list counts as list 1. Code elsewhere that branches on listnumb probably treats 1 as the main list. I still need to check that it does the right thing when the selection came from List6. I also need to see whether List6 already has its own SelectedIndexChanged handler, which would now fire alongside this one.

The edge cases stay as they are for both lists. Text with no "[" does nothing. A number outside 1..ilast is ignored. options(75) = 1 still exits early. On Error Resume Next still covers the routine, and the implicit conversion from eventSender relies on loose typing, as the file already does. A test should select a row in List6 and check that idsel equals the bracketed number and that listnumb is 1. It should check that selecttext and selectindex come from List6 when the menu path runs. It should also check that selecting in List5 still gives listnumb 6.